The main scene never reacts to the server heartbeat. The mail count the heartbeat reports never reaches the mail badge. The daily-login button's red point has no way to be shown when a day's reward is waiting, or hidden once it is claimed. The main scene should take these heartbeat messages and keep the mail count and red point in step with the server.

Right now MainSceneScript only opens the Main module. It registers for no Messenger events, so "OnHeartBeatSuccess", "ShowDailyLoginRedPoint" and "CloseDailyLoginRedPoint" go unheard. The scene setup is about to build the heartbeat object and a hidden DailyLoginRedPoint label, and it assigns that label to main.dailyLoginRedPoint, so the script needs a public field of that name. I add listeners in Start and remove them in OnDestroy so that a destroyed scene leaves no stale handlers. This matters because the heartbeat object persists across scenes.

For the mail count I do not touch the UI directly. I write Player.Instance.mailCount and set updateMailCount. MailAmountScript probably polls that flag and redraws, which keeps one owner of the badge. The red point handlers simply toggle SetActive. They assume the field has been assigned before any message arrives, which the scene setup does. A test should run the scene, let real time pass with the new wait command so the heartbeat replies, then check the mail count shown and that the red point appears or stays hidden as the server says.